CopyFileW in the Desktop Connector service ignores two of its flags. With failIfExists false, copying onto an existing file throws instead of overwriting it. With createFolders true, a copy into a missing workspace folder returns null instead of creating the folder. Callers expect both flags to be honoured.

Right now CopyFileW works out parentPath and looks it up with GetItem, returning null if that fails. It then calls File.Copy(src, dst) with no overwrite, so an existing destination throws whatever failIfExists says. A missing parent folder is never created, so createFolders does nothing and the lookup just fails. My fix is to create parentPath before the GetItem lookup, but only when createFolders is set and IsFileInWorkspace(parentPath) holds, so nothing gets created outside the workspace. After the parent check I return null when failIfExists is set and dst exists. Otherwise I copy with overwrite. I keep the explicit existence check rather than relying on File.Copy's exception, because the method reports failure by returning null.

The ProjectWise copy has the same non-overwriting File.Copy and needs the overwrite as well. Tests should cover four cases: a null return when copying onto an existing file with failIfExists, the content being replaced when it is false, a copy into a new subfolder with createFolders, and the path that is returned.